The tree list control leaks GDI objects while it paints. Every time it draws a node indicator with a custom colour, and every time it draws a fixed band's expand or collapse glyph, it creates a new brush or font and never disposes it. Repainting happens constantly, so long sessions slowly use up GDI handles and can get slower or fail. The painting should look exactly as it does now but release these resources.

Two paint handlers allocate GDI objects on each call. In the indicator painter, when OnGetIndicatorDrawedColor is set, a new SolidBrush is built from the node's colour and handed to e.Painter.DrawCaption, and nothing disposes it. In the band-button handler, a Verdana 8pt bold Font is created inline in the DrawString call and is dropped too. The finalizer probably reclaims these eventually, but handlers that fire this often can pile up handles faster than that.

The one subtle part is the brush. When there is no colour callback, the code uses e.Appearance.GetForeBrush(e.Cache), and that brush belongs to the cache, so I must not dispose it. I'll keep only the brush I create inside a using, leaving it null when the callback is absent, and fall back to the cache brush with ?? at the call site. using accepts null, so the cached brush is never disposed. The font gets a plain using around DrawString. Caching one font in a field like _fixedBandStringFormat would also work, but a scoped using is smaller and needs no owner disposal. Rendering output does not change.